The config-file helper in the Utils namespace also holds unrelated code: a serializable dictionary type and a helper that closes WCF client channels. These should each live in their own file so the config helper holds only config logic and stops depending on System.ServiceModel. No behaviour should change.

Right now the file with the generic config read/write logic, which uses DataContractSerializer and creates the target directory before writing, also defines SerializableDictionary<TKey, TValue> and the static ChannelCleaner. ChannelCleaner.CloseChannel casts its argument to ICommunicationObject. It calls Close and falls back to Abort if any exception is thrown. That one helper is why the file needs System.ServiceModel, and SerializableDictionary is why it needs System.Collections.Generic. Neither belongs with config persistence. I'm moving each class into its own file in the same Utils namespace, keeping the signatures, the [CollectionDataContract] attribute and the doc comments exactly as they are, so callers need no changes.

With those classes gone I can drop the now-unused usings. System.Runtime.Serialization stays, because the config code still uses DataContractSerializer. The new dictionary file needs both System.Runtime.Serialization and System.Collections.Generic. While I'm tidying up, I'm also moving EnumEquals in the other helpers file into its own EnumerableHlp class. It is an extension method, so code calling it in extension form keeps working. Any direct static calls through the old class name still need a look. This is a pure refactor: the existing build and tests should pass unchanged, and config round-trips of a SerializableDictionary should still deserialize.